The receiver tests can only send a file-transfer command that carries exactly one file, and they can only send one line per connection. That leaves two real situations untested: a transfer that carries a second file (such as a CSV alongside the main data) and a client that logs in and then sends its transfer on the same connection. The test helpers should be able to build a two-file transfer command with the correct file count, and send several commands in order on one connection while still returning the reply to the last one. Existing single-file, single-line tests must keep working unchanged.

Right now Command3 always writes a file count of 1. It then writes the file name, the length, the Base64 data and the MD5 for that single file, followed by the sender IP length and the IP. Send opens a TcpClient, writes one line with a trailing newline, and reads until the stream reports no more data available. So a test cannot describe a transfer with two files, and it cannot send a login line and a transfer line over the same socket. The receiver changes I am making alongside this (resetting receiveEnd per accepted connection, treating an IOException on ReadLine as end of input, clearing masterIpAdrs after a failed password) are about multi-step and broken connections, and I want tests that reach them.

For Command3 I add an optional csv byte array. When it is given, the count becomes 2u and a second block of length, data and MD5 follows the first block, before the sender IP fields. The field order stays the same as before, and the file name still appears only once. The length/data/MD5 triple now appears twice, so I pull it into a small private helper rather than copy the expression. For the second file the MD5 is always computed, because the md5 override only exists to test a bad checksum on the main file. With csv left null the output is identical to the current string, so callers are unaffected.

For Send I switch to params string[] lines and write them one at a time on a single connection. After each line I read a fresh response into a new MemoryStream, so the method returns the reply to the last line only. Existing calls that pass one string bind to params unchanged. The DataAvailable-based stop can still cut off a reply that arrives in pieces, the same as today, and a read returning 0 simply ends that reply.

Tests should pin down three things. A two-file command should be accepted and should store both files. A login followed by a transfer on one connection should succeed. A failed login should not let a later transfer from the same address through.